If a favourite device is saved with no component types, reading the favourites back fails. It should come back with an empty component list. At the moment one such favourite makes the whole favourites list unreadable.

The favourite is rebuilt from user settings, and "DeviceCapabilities" is stored as one comma-joined string. When the device has no component types, that string is probably empty. `Split(',')` on an empty string returns a single empty element, not zero elements. That empty element then goes to `Enum.Parse<AudioComponentType>`, which throws because "" is not a valid name. So a favourite that was added without component types cannot be read back, and this probably breaks listing every favourite.

I'll pass `StringSplitOptions.RemoveEmptyEntries` to the split. An empty string then gives an empty array, and stray empty segments from doubled commas are skipped too. I could special-case the empty string with a check before splitting, but this is smaller and also handles those stray segments. The same parse pattern exists in the other `FavoriteDevicesService`, so both need the same fix. A test should add a favourite with `[]` component types, read the favourites back, and assert there is exactly one favourite and its `ComponentTypes` is empty.